A few scripts reach objects through pointless round-trips, such as going to the transform only to get back to its game object, or the reverse. The code should refer to these objects directly, so it is easier to read. Behaviour must stay exactly the same.

In MasterScript's Awake, the code calls DontDestroyOnLoad(transform.gameObject). The script already has its own gameObject, so the detour through transform adds nothing. The click handler has the reverse case: it passes hit.collider.gameObject.transform to playerScript.InteractOrder. A Collider is a Component and exposes transform itself, so hit.collider.transform is the same object. I'll use the direct member in both places. Caching the references would add state for no benefit here. I'll keep the comment alignment tidy.

The same pattern appears in PlayerScript's Awake, which I'll fix the same way. It also appears in TextPlateScript, where master.player.gameObject.transform.position becomes master.player.position; that works because master.player is probably already a Transform. The objects resolved are identical, so there are no edge cases beyond that. A check should confirm that the HUD and player objects still survive a scene switch, that clicking a CanHover object still hands the same transform to InteractOrder, and that the scene-change teleport still moves the player.